Tidy the agent client's startup code. Boolean checks are written as comparisons against true or false, such as HasFlag(...) == false, == true on the wait flag, and CanHandle() == false. They should read as plain conditions to match the related cleanup in the service class. Behaviour must not change.

Three places in this entry code compare a boolean with a literal. The TLS guard tests HasFlag(SecurityProtocolType.Tls12) == false before adding Tls12 to the protocols already enabled. The interactive loop spins while _waitServiceThreadsExecution == true, sleeping 100 ms each pass. The catch block rethrows when ex.CanHandle() == false. Each of these is equivalent to the plain expression or its negation with !. I am making only that rewrite, so the TLS flag is still OR'd into the protocols rather than replacing them. The loop still exits only if something clears the flag, and rejected exceptions are still rethrown unlogged while the finally block still runs.

The service class is getting similar tidying: shorter type names, and config factories that return the initializer directly. Keeping this file consistent with it matters more than any functional gain. There is no new behaviour to test. The existing startup paths, TLS enablement and exception rethrow should behave exactly as before, and a build with the existing tests passing is enough.